Fetching a battle by id does nothing useful right now: the battle manager's GetBattle just throws a "[Challenge]" not-implemented exception. This stops the challenge flow from loading a battle to play. It should ask the server for the battle, report failures through the supplied download callback, and fill in the current battle with both users and both ships, including their rooms, crew and room actions. Creating a challenge battle needs that same parsed form.

At the moment GetBattle(int, DownloadDelegate) throws NotImplementedException("[Challenge]"). So the battle manager's currentBattle never gets filled in. The challenge side also needs a way to turn a battle XML reply into a Battle. Its CreateChallengeBattle will call battleManager.ParseBattle on the response text, so parsing has to be a public method on its own, not buried inside the download.

I follow the usual pattern here. A coroutine loads the BattleService GetBattle URL, built from the battleId and the user's access token. On a non-empty w.error I call del with the url, the error and false. On success I hand the text to ReadXML with the "Battle" tag and a callback that sets currentBattle. Flat deserialization cannot fill the nested pieces, so ParseBattle finds the first Battle element (DescendantsAndSelf, which works whether Battle is the root or is wrapped) and deserializes it. It then deserializes AttackingUser and DefendingUser from their child elements. Each ship goes through a helper that fills Rooms, Characters and the new RoomActions list with DeserializeList. Ship.ArrangeRoomActions can then split those actions out per room.

One edge case: if any expected child element is missing, Element(...) returns null and the call throws. That is acceptable while the server always sends all four. A test should parse a sample battle XML and check that both users come through, that both ships have rooms, characters and room actions, and that a battle wrapped in an outer element still parses.